The grid's tests cover only basic control behaviour. The features the receipt and filter screens lean on have no coverage: Outlook-style grouping by a date column, sum, count and custom summaries, and column filters. A custom summary is how the till works out what is left to pay from the receipt total. A regression in any of these would reach the till or the search screens unnoticed. I want tests that pin down how grouping by day, summary values and filter combinations behave, including how summaries follow the rows that filters leave visible.

The test class already builds a form with a grid bound to the `Articles()` table, but it does not cover grouping, summaries or filtering. The receipt control depends on these. It sums `TotalInclVat` into a receipt total, sums payments, and computes what is left with a custom calculator. The filter grid narrows rows on top of whatever the data source returns. So I want two focused tests in this class that fix the expected behaviour in terms the app already relies on.

The first test is grouping. I add a Date column to the articles table and give two rows the same day at different hours and one row the next day. Then I switch the layout to `ViewStyleBand.OutlookGroupBy` and add the date column to the band's sorted columns as a descending group-by column. What matters is that grouping happens by day, not by the full timestamp. That means two group rows: the newer day first holding the single "Te" row, and the older day holding two rows. I also want to make sure that a data row inside a group can still be selected and comes back as the only entry of `grid.Selected.Rows`. Grouping that breaks selection would break every screen that reacts to a selection change. I pin `VisibleRowCount` at 3. I still need to confirm that this number is what the grid actually counts across the group rows and their children, and not assume it.

The second test is summaries. I add a computed `Paid` column that is 70 on the row with ID 1 and 0 elsewhere. The custom calculator mirrors the till's rest amount: it starts from the negated value of the sum summary, read back through `rows.SummaryValues`, then adds each row's `Paid`. This deliberately exercises one summary reading another during its own calculation, which is the subtle part. The sum of `Price` should be 60 and the rest 10. A count summary over ID should give 3.

Filters follow in the same test, because the point is that summaries track what filters leave visible. I activate the second row first, since the active row being filtered out is a realistic case that must not throw. Then I add a regular-expression Match condition on the name column and a LessThan-20 condition on `Price`. I look the name column up as "name" in lowercase on purpose, to check that the key lookup ignores case. With the default And, only one row survives and the Total drops to 15. Switching `LogicalOperator` to Or should leave "Te" and "Bulle", in order, from `GetFilteredInNonGroupByRows`. `ClearAllFilters` should bring back all 3 rows and a Total of 60.

I keep both cases as separate `<Fact>` methods rather than folding them into one test. A failure in grouping should not hide a summary bug, and each test should read as a small scenario. The calculator is a private nested class, because only this test needs it. Its shape follows the summary calculator interface the receipt control implements, so a change there would surface here too.

The edge cases the tests fix are: grouping by day that ignores the time of day, descending group order, selection inside groups, a summary depending on another summary, case-insensitive column keys, regex matching, switching the logical operator after conditions exist, an active row being filtered out, and summaries recomputing after filters change and after they clear.